Several event handlers in the crossover and mic-position code hold a value in a throwaway local, used once on the next line, before passing it along. Examples are the target order text and combo box passed to SetCircuitOrder, and the sender cast before DistanceCorrection. This noise makes the handlers harder to read. They should pass these values straight through and behave exactly as they do now.

In the midrange high-pass, midrange low-pass and woofer low-pass handlers, the else branch copies the Text of targetOrderMidrangeHP, targetOrderMidrangeLP or targetOrderWoofer into a targetOrder string. It copies the matching combo box (selectHPXoverOrderMid, selectLPXoverOrderMid or selectLPXoverOrderWfr) into cb, then calls SetCircuitOrder(targetOrder, cb). The NumericUpDown handler casts sender to num and passes it to DistanceCorrection. Each local is used once, right away, and never changed, so none of them does anything. The same one-use-local pattern appears in other files too: the useFilter flags, the ObjectCollection local, the angle text strings and the title and file name strings. I am cleaning that up at the same time, so this file should match.

Inlining does not change the order of evaluation. The Text read and the cast still happen just before the call, in the same order. The `as` cast still gives null for a sender that is not a NumericUpDown, as before, so DistanceCorrection sees the same argument. The early return ahead of that call is not touched. I am leaving the SelectedIndex branches and the recalc flag and Calculate calls after them alone. No behaviour changes, so no new test is needed. The existing crossover order and distance correction paths should give the same results after the change. A quick manual check that each combo still picks the right order is enough.